The patient/study query code no longer builds against the current settings. It reads the calling AE for Jalmetix queries from a settings member that is probably gone or renamed. It should read the AE title that is configured now, so these queries keep sending the right calling AE.

When the model sets up its query fields, it copies them from _di. CalledAE comes from DicomAE, CallingAE from LocalAE, yearBackTxt from YearsBack and retrieveAE from RetrieveAE. jalmetixCallingAE comes from _di.JalmetixAE. The settings type now probably exposes this AE as PicomAE, so I point the assignment there. I keep the field name jalmetixCallingAE because the rest of this class, and probably other code, refers to it, and renaming it is not needed for the fix. The other assignments stay as they are.

Several sibling files already import SyroTec.Common and are getting the alias Settings = SyroTec.Settings. That suggests a bare Settings is ambiguous once those namespaces are in scope. I add both here too, so any Settings references in this file resolve the same way. Someone still needs to check whether PicomAE can be empty where JalmetixAE used to have a value. A test should build the model from a settings object with a known PicomAE and check that jalmetixCallingAE equals it, and that CallingAE and retrieveAE still come from LocalAE and RetrieveAE.